The silk emission update is hard to follow. A local whose name suggests the previous frame's feeding state actually holds this frame's, while the `feeding` field holds last frame's. Readers easily misread when the tail detaches. Behaviour must stay the same; only the naming should read correctly.

The update computes `wasFeeding` as `emitting && burstAge < SilkVisualBudget.EmitWindowSeconds`, which is whether this frame still feeds the stream. Inside that branch it anchors `streamStart` at the mouth. It then calls `DetachTail()` when `feeding && !wasFeeding`, and copies the local into `feeding`. So `feeding` is the prior frame's state and the local is the current one, the reverse of what the names suggest. The logic is correct; only the names are inverted. I'll rename the local to say it is the present state and leave the field and every condition as they are.

I could rename the field instead. But `feeding` is also read later in this update against the same window check, and probably elsewhere, so renaming the local is smaller and safer. A few other misleading locals in related code get the same treatment.

No behaviour changes. A test should still pin down that the tail detaches exactly once, on the frame feeding stops. That holds both on release and when the window runs out partway through a frame, as in the comment's 5.98 s / 0.05 s example.